The codebase still raises and references the viewer's exception type through the opaque global alias `zgcZ`, which hides what is actually thrown. Every use should name `ViewerException` directly, and the alias should go, so call sites read clearly with no change in behaviour.

In this JSON-style tokenizer class `z8AZ`, the string reader throws `zgcZ` for an unterminated string and for illegal escapes: a `\u` with fewer than four characters left, or an unknown escape letter. The value reader throws it for "Missing value". `zgcZ` is just a global using alias for `ViewerException`, so the runtime type and messages are already correct. The problem is readability, because anyone scanning the parser has to go find the alias to learn what gets thrown.

I'm dropping the global alias rather than keeping it alongside the real name. That means every reference across the project has to move in the same change, or the build breaks. That covers throw sites, the `printStackTrace_Debug` calls, the subclasses like `OZCException` and `DataSetException`, and the `SetException` signatures and override. Since it's a pure rename, no test should see a difference. The parser should still throw the same type with the same message text, and a full compile shows whether any `zgcZ` reference is left.